Many parts of the charting code (indicator and drawing settings, the setting editor, panels) work with a setting object from the ChartStyles namespace. They reach it and its settings list under many different member names. Today that setting type offers little beyond its constructors and what it inherits. So those callers cannot find the names they use for looking up a setting by name, reading its value with a fallback, changing its caption, tooltip, order, visibility, enabled state, choices, limits and dependent settings. The setting should answer to all of those names, and every name for the same thing should read and write the same state.

Right now PropertyItem is a thin subclass with little of its own beyond constructors, including the one taking an XmlNode. Everything else it has is inherited: Value, Name, Group, Caption, Description, Tooltip, IsHidden, SortIndex, ParentGroup, Items, MinValue, MaxValue, Increment, DecimalPlaces, DependentNames, CompareValue, ToXmlNode, and the static FindProperty and GetValue helpers over an ArrayList. The calling code uses its own vocabulary for these, for example getProperty, GetPropertyValue, SetCaption, ToolTip, Visible, Order, ComboItems and SetMaximum. So the need is vocabulary, not behaviour: each of those names has to exist on the setting.

I want each alias to forward to the one inherited member rather than keep its own field. Then Order, SortOrder, Position and Index all move the same SortIndex. ToolProperty's SubIndex, which also wraps SortIndex, stays consistent with them. Visible and IsVisible invert IsHidden instead of storing a second flag. The other route, renaming every caller to the inherited names, would touch many files. It would also keep drifting as new callers arrive with yet another name. Some names are plainly meaningless, like the __n-prefixed members. Their purpose is unclear to me, but callers use them, so they forward the same way.

Not everything has a base counterpart. For GroupKey, FormattedCategory, Indent, Flags, the various index fields, Multiplier, Tag, actList and Children I see nothing to forward to, so they become plain auto-properties. The List<string> ones start as empty lists so AddCond can append right away. Case-only pairs like Indent (an int) and indent (a PropertyEditorKind) are legal in C#, but they are separate state, not aliases. Enabled is the awkward one. I keep a local field defaulting to true and push writes through to IsEnabledFlag. The getter reads only the local field, though. If anything sets IsEnabledFlag directly, Enabled will not reflect it, and I still need to check whether the base touches that flag on its own.

For the list helpers, Find wraps FindProperty with an as-cast. It therefore returns null both when nothing matches and when the match is some other DynProperty subtype, and callers should know that. The value helpers forward to GetValue with and without a default. ApplyValues is new behaviour. It returns early on a null list or table, skips null entries, and overwrites Value only for names the Hashtable contains. Its foreach casts each entry to Charting.DynProperty, so a foreign object in the list would throw. That seems acceptable given what these lists hold. SetPointsCount puts the count straight into DecimalPlaces, so zero means whole numbers.

Apart from the members, the file needs System.Collections for ArrayList and Hashtable, and System.Collections.Generic for List. PropertyEditorKind has to exist somewhere reachable from this namespace; I should confirm that. ToolProperty in ChartTools derives from this class and calls the name, value, type, group constructors with and without items. Those constructors must stay as they are.

A test should pin down a few things. Find returns the named setting and null for an unknown name. GetPropertyValue returns the default when the name is missing. ApplyValues changes only the named settings and tolerates null arguments. Setting Visible false makes IsHidden true. Writing Position is visible through Order and SortIndex. SetDoubleLimits sets both MinValue and MaxValue. Setting Enabled false is seen through IsEnabled and reaches IsEnabledFlag. A fresh item reports Enabled true and has an empty actList.